In the LP put-up setup, the swap type is set from CoreFunType members. That no longer fits the numeric swap-type code that SwapType is meant to carry. As a result, the chosen swap mode (native-currency-to-token versus token-to-token) may be read wrongly. Both LP put-up forms need to record the correct code.

Right now, when isPlatformCurrency is true, the code sets lPPutUp.SwapType to CoreFunType.swapExactEthForTokens and builds the path from contractAModel.Address to tokenBAddress. Otherwise it uses CoreFunType.swapExactTokensForTokens with a path from contractAModel.Address to contractBModel.Address. The sibling form, which branches on isChainTokenSwap, does the same. SwapType probably now holds a plain code, where 0 means token-to-token and 1 means native currency into a token. The enum members either no longer fit that field or carry other underlying values.

I'll assign 1 in the platform-currency branch and 0 in the token branch, and change the matching spots in the other form the same way. I won't cast the enum, because its numeric values may not be 0 and 1, and a cast would quietly pass on the wrong code. I still need to check that value before ruling the cast out for good. The path assignments stay as they are. I should also search for any other place that writes CoreFunType into SwapType, or compares SwapType against it. A test should confirm that the platform-currency case gives SwapType 1 with the A-to-tokenB path, and that the other case gives 0 with the A-to-B path.